On the win screen, the labels showing the next-star time or the three-stars coin bonus don't get the right localized font. After the text is localized, the font lookup is handed a bad key, so in languages that need a different font the "sec", "coins" and bonus labels can show the wrong typeface or missing glyphs. These labels should pick up the same localized font as the rest of the UI.

In the win screen's next-star block, both branches set NextStarMeasureLabel and NextStarTypeLabel text from LocalizationController and then reassign each label's font by calling GetFont with the current font's ToString(). On a Unity object, ToString() gives the name plus the type in parentheses, not the bare asset name. So the key passed to GetFont probably never matches the names the localization controller keys its fonts by. The lookup then misses and the label probably keeps an unsuitable font or gets a null one. The fix is to pass font.name, which is the plain asset name the lookup most likely expects.

I'm changing all four calls the same way, covering the three-stars-bonus branch and the time branch, so neither path is left out. One thing still needs a look: GetFont should map each localized font back to a name it recognizes. Otherwise calling it again, for example when the screen is shown twice, could fail on a font it returned before. The level-loading calls elsewhere are moving from BlackLevelLoader to LevelLoader as part of the same cleanup, but that doesn't touch this logic. A test should switch to a language with its own font, open the win screen in both the bonus state and the time state, and check that both labels end up with that language's font rather than a fallback or null.